Choice managers each ask a choice for its product tier through a different accessor: GetProductTier, GetTier, getProductTier or GetCategory. The premium count, the last-choice bulk flag and the bulk ordering check in this manager should use one shared way of classifying a choice, so every screen agrees on a choice's tier.

Right now this manager calls GetProductTier() on each entry of step.SavedState.choices in three places. It counts how many are ProductTier.premium into numPremiumChoices. It sets lastChoiceIsBulk only when the element at index Count - 1 is bulk, because the if condition also requires g to be that last index. And when any saved choice is bulk, it walks step.ChoiceItems. Other managers do the same test through other accessors, some with differently cased names, so one rule is spread over several names and can drift apart.

I am switching all three call sites to ClassifyAccess() and leaving the surrounding conditions and loops as they are. Keeping a thin GetProductTier wrapper would keep the split going. The other managers need the same swap, and the choice type must expose the method. Whether its result matches the old accessor for every tier value still needs a look. A test should check that the premium count is right, that the bulk flag is set only when the last choice is bulk, and that a bulk choice at any position still triggers the ChoiceItems pass.